Printed dive logs show the wrong minimum, maximum and average temperature, and the wrong average depth, for dives loaded from the local cache. Those dives never have their stats worked out from their samples, so the printout shows the default values instead of what the dive actually recorded. The stats should always reflect the dive's own samples when they are read, no matter how the dive was loaded, so that printed and displayed figures are correct.

In DiveLog, MinimumTemperature, MaximumTemperature, AverageTemperature and AverageDepth are public fields. Only CalculateTemperatureAndDepthStats fills them, by taking min, max and average over the corrected water temperatures and the average depth of the samples it is given. A DiveLog built by some other route, probably the cache's GetDiveLogList, never calls that method. Its fields keep their default of zero, and anything reading them, such as the print path, shows zeros.

I could hunt down every place that builds a DiveLog and add the call there. That is fragile, and the next new loader would miss it again. Instead I'll make the four stats read-only properties over private fields, with a flag that says whether they have been worked out. If nothing has set them yet, the first read runs CalculateTemperatureAndDepthStats over DisplayableDiveLogRecords. An explicit earlier call still sets the fields and the flag, so its values win and the work is not repeated. One shared helper taking the field by ref keeps the four getters identical. Because the fields become get-only properties, I still need to check for any code that assigned them directly. I also need to see how the method behaves when there are no samples: the early-return branch before the calculation probably leaves the flag unset, so each later read would simply try again.

The printing test should store dives whose samples all have a water temperature of 18 in the cache, read them back, and assert that the first page contains "18°C 18°C 18°C". That pins down that the stats come from the stored dive's samples and not from defaults.